In the Facebook friends-list handler, the parsed JSON response sits in a local named JSON_Settings. That name suggests a settings file, not a list of friends, and it makes the loop that builds each friend profile misleading to read. The local should be renamed to say what it holds. Behaviour stays the same.

The friends callback clears fbFriendsList, parses result.ToString() with JsonMapper.ToObject, and loops over the "data" array. For each entry it builds a PlayerProfileStructType from "name" and "id", sets the picture to null and the score to -1, copies AppID and AppName, adds the profile and logs the name. The parsed object is held in JSON_Settings. That name is probably left over from settings-loading code, and it tells a reader nothing about friends. friendsJson says what the object actually is. The same kind of cleanup is happening in sibling scripts: tag becomes helpPrefKey, mm becomes skyMaterial, and a becomes roll.

This is a local-only rename inside the try block, so nothing outside the method can reference the name. Every use has to change together: the loop bound, the name and id reads, and the Debug.Log. I won't touch the structure, the catch, or the default field values. No new test is needed. A compile check plus one friends fetch is enough to confirm the list still fills the same way.